In GetName, the local holding the selection path is called propertyName, yet it holds the numeric order text that gets parsed. The misleading name makes the parsing logic harder to follow and easy to misuse. The local should be renamed to reflect its real meaning, with behaviour unchanged.

GetName takes SelectionPath into a local named propertyName and returns an empty string if that is null or empty. Otherwise it cuts the text at the first ';' when one is present and passes the rest to int.Parse to get an order, which is then used with the type resolved from Parent.ActorObjectType. Nothing in that local is a property name. It is the order prefix of the path. A reader probably expects a member name there, and the comment about "4/..." failing in int.Parse reads oddly against that name. I'm renaming it to orderText.

This is a pure rename. The empty check, the IndexOf(";") cut, the Substring and the int.Parse call stay exactly as they are, including the throw on a path without ';' that isn't a whole number. The later use of order is untouched. The nearby GetLink cleanup follows the same idea of names that say what a value holds. A test only needs to confirm that GetName still returns the same results for empty, ';'-separated and plain numeric paths.